When an area-state object of one kind stays alive while a different kind has become current, loading another scene that carries the first kind again leaves two copies of it. The newcomer also becomes the current area state, so saved area data splits across instances. Reloading a kind that already has a live instance should keep exactly one object, and that original should be current again.

Right now `GeneralAreaState.Awake` destroys the new object only when `currentAreaState` is non-null and has the same concrete type. That misses one case. Say a `MainAreaState` is loaded, then a `TestAreaState` takes over. The older main state stays alive, as intended. If a scene with another `MainAreaState` then loads, the check compares it against the `TestAreaState`, sees a different type, and lets the duplicate live and take over. The cause is that the code compares against the current state instead of against every state that is still alive. So I will search the live `GeneralAreaState` objects for one of the same concrete type, excluding `this`. If I find one, I make it `currentAreaState` again and destroy the newcomer. Only tracking per-type singletons in a static map would also work, but a map could hold references to destroyed objects. Asking the scene avoids that.

The test should load the repeat scene additively while the other type is current. It should then check that the current state is the same original object and that only one `MainAreaState` exists. I also want the store-room test to place several watched objects, including two that share the name "Rock". It should assert that each one starts at its own x position, which probably guards against position tracking mixing up same-named objects.